The collected-tax form in Bravotix.Qyd.AppForms cannot be built. Each place where it loads collected-tax records creates a `Bravotix.Qyd.Data.Hd.SzpmLookup` to fetch the tax item record for the period. That lookup is probably not available under that name in the data layer. Because the form fails to compile, the F12 reference window for calculated collected tax cannot be opened, and neither can the other screens that rely on the form. The form should build again and should find the tax item record for the given tax code, data directory and `yyyyMM` period, with no change to the results it shows.

The form has five code paths that load collected-tax records. Each one reads the latest serialized code-table files and then creates a `Bravotix.Qyd.Data.Hd.SzpmLookup`. It calls `GetSzpm` on that object to get a `DJ_SZPM`. Four of the calls pass `this.TaxItemCode`, `hdsjdir` and `this.DeclarationPeriod.ToString("yyyyMM")`. The fifth passes the literal "01", `hdsjpath` and `nsrEnvironment.SBNY.ToString("yyyyMM")`. In every case the next step is a null check on `dj_szdz`, its `SZDZ`, `dm_dzzsxmdm` and its `Row`. That check does not look at the lookup result.

The failure comes from the type name. As far as I can tell, the class in `Bravotix.Qyd.Data.Hd` that exposes `GetSzpm` is `Hdxx`, not `SzpmLookup`. Every one of these sites therefore refers to something the compiler cannot resolve. The local variable at each site is already called `hdxx`, which suggests this is the type the code was written against. I still need to confirm that `Hdxx.GetSzpm` takes three strings in this order and returns `DJ_SZPM`. If its parameters are named or ordered differently, the tax code and the directory could silently swap places, since both are strings.

The code offers two other fixes. I could add a small `SzpmLookup` class that forwards to `Hdxx`, or put a `using` alias at the top of the file. Either would leave this form naming a type that exists nowhere else in the data layer. The shim would also add a second entry point to the same lookup, which someone would later have to maintain or remove. Naming `Hdxx` directly at all five sites is the smallest edit. It keeps the form consistent with whatever else in the project already calls `GetSzpm`. The calls, arguments and surrounding logic stay the same.

The first edge case is that `GetSzpm` may return null when no record matches the period. These sites do not test `dj_szpm` in the condition that follows, so I should check how it is used further down before relying on it. The second is the path that hard-codes "01" and reads `nsrEnvironment.SBNY` instead of the form's own period. I keep it exactly as it is, because it seems to serve a caller that only needs the VAT item. Each site also takes the last element of the file arrays, which assumes the arrays are non-empty. I expect the branches guard that already and leave it alone.

This is not the only thing stopping the project from building. A calling file imports `Bravotix.Qyd.Data.Print`, and the print code probably lives in `Bravotix.Qyd.Print`, so that `using` needs correcting. Print code also expects an editable combo box control that exposes a `TextBox`. The callers of the F12 window expect a form with members named `Zsxmdm`, `SBNY`, `Dzse`, `YysSeJm`, `LoadSzdzData` and `LoadSzdzData07`, and these map onto this form's `TaxItemCode`, `DeclarationPeriod`, `CollectedTaxAmount`, `ReducibleTaxAmount`, `LoadCollectedRecords` and `LoadCollectedRecordsV07`. Those pieces belong with this change, so the whole solution compiles and not just this file.

The first check is that the solution builds cleanly with no reference to `SzpmLookup` left anywhere. A useful test would point a form at a data directory containing known `DJ_SZDZ`, `DM_DJ_ZSXMDZXM` and tax item files. It would set the tax item code and declaration period, run the old-format and 07-format loaders, and assert that the collected rows and the collected tax total match the expected values. A second case should use a period that has no matching tax item record, to confirm the form loads without throwing. A third should cover the "01" path driven by `SBNY`, so that call keeps returning the VAT item.